When a music track starts fading out (for example as the run begins) and the same track is played again before the fade ends (for example at game over), the leftover fade keeps going and stops the music. Replaying a sound should cancel any pending fade so it keeps playing.

Right now stopping a source whose entry has a non-zero m_fFadeOutTime calls StartFadeOutCoroutine, which starts StopWithFadeOut and keeps no handle to it. If that pool slot is played again before the fade finishes, the play path resets volume and pitch and starts the clip. The old coroutine is still running, though, so it keeps lowering the volume and then stops the source, and the replayed music dies. Nothing can cancel the fade because no reference to it is kept.

I'll have StartFadeOutCoroutine return its Coroutine and keep one handle per pool slot, in an array sized with the pool in Init. Playing a slot stops that slot's pending fade first. Starting a new fade also stops any earlier one on that slot, so two fades never fight over one source. Stopping a coroutine that has already finished should probably be harmless, but I still guard against null.

The test lets 3.1 seconds pass, sets the music entry's fade-out to 6 seconds, starts the run, and moves time 7 seconds on, past the end of the fade. It then asserts that music source 0 is still playing.